The "key" script command in the test driver only sends a key-up for the pressed key, with no key-down first. Game code that responds when a key goes down never sees the press, so scripted key taps cannot reach it. A tap should send a real key-down and then a key-up.

At the moment, "key" takes an argument such as LeftShift+T and splits it on '+'. Every key except the last goes into Input.keysHeld, and the last goes into Input.keysUp. The command then runs one frame, clears keysHeld, and runs 29 more frames. The last key is never added to Input.keysDown, so any handler that checks for a key going down does not fire. I want the tap to match a real press: the last key goes into keysDown in the first frame, then into keysUp in the next frame, and the modifiers stay held through both frames.

To keep the command's total length at 30 frames, I'll cut the trailing wait from 29 to 28, so scripts that count on that timing stay in step. I also need to update the comment on the command. Still to check: whether anything clears keysDown and keysUp after each frame the way keysHeld gets cleared, probably in the Input stub. A test should confirm that a down-driven shortcut now fires and that a combination with a held modifier still works.